When an endless stage is tested twice in the same session from the level editor, its parts end up in different positions the second time. Each run should place every enabled part right after the previous one, the same way every time, without disturbing the stage's authored data.

When endless parts are stitched together, the current code builds loadedPart as a new list over endlessData.Parts[i].LevelElements, sorted by x. The list is new, but its entries are the same LevelElementData objects the loaded stage holds. When there is a previous element (lastElement), the loop adds lastElement.Position.x to each data.Position.x. That writes into the stage's own elements. The existing comment even says so. If the endless data is cached and reused, which is probably why the drift appears within one session, a second test run starts from positions that were already shifted and shifts them again.

I'll copy each element with the LevelElementData copy constructor before sorting and offsetting. The authored positions then stay untouched, and only the copies are moved. I still need to check that this constructor copies Position deeply rather than sharing a reference. A test should load the editor testing scene twice with two enabled parts. It should check that the maximum x is the two part lengths added together and that both runs give the same x positions.